In the custom naming pattern box on Form2, only the exact default hint "(关键词与列标题对应)" is stripped. Any other bracketed text ends up in the file names, including an edited hint or a keyword wrapped in brackets. Bracketed text anywhere in the pattern should be treated as commentary and left out of the names.

When RadioButton7 is checked, the name comes from PatternName, which gets TextBox13.Text with the literal "(关键词与列标题对应)" replaced away. That one exact-string replacement is fragile. If the user changes the hint slightly or adds their own "(...)", the brackets pass straight through. The current test even expects "序号_卖方名称+自定义 (发票号码)" to produce names like "001_开票人商店+ (1001).pdf". I would rather drop every bracketed span, so I'll pass the text through ExcludeBracket before PatternName. I still need to check whether ExcludeBracket already exists and how it treats nested or unbalanced brackets.

The test should start from the hint the box really begins with: "序号_卖方名称+自定义_发票号码(关键词与列标题对应)". It should show that the hint vanishes, that '+' and '_' survive, that values are not searched again for keywords, and that an empty custom value still leaves the separators. So it expects "001_开票人商店+_1001.pdf,002_AB公司+报销_1002.pdf". The comment should say that "(...)" is now dropped.